When an external entity has several references and one of them can't be resolved, its status can still end up Healthy. That happens whenever a later reference in the list is found. The final status should be MissingReferences if any reference is unresolved, so broken entities are not treated as sound during sync.

Right now the loop over `references` sets `ExternalEntity.Status` to MissingReferences when `FirstOrDefault` finds no matching parent, then continues. For every reference it does find, it unconditionally overwrites the status with Healthy. The existing comment admits that the final status only reflects the last reference. So an entity whose first reference is missing and whose second is present ends up Healthy. I'll add a local flag that records whether any reference has gone missing, and only assign Healthy while that flag is still false. The MissingReferences assignment and the linking logic after it stay as they are, so found parents are still linked.

I prefer the flag to moving the status decision after the loop because it keeps the current write pattern and the existing MissingReferences status object untouched. The comment needs updating to match. Tests should cover three orders: missing then found, found then missing, and all found. Only the last should give Healthy. The null case still returns early before the loop.